The turret code is hard to read in a few places. The fore-arc check compares the turret orientation to a bare number by casting it to int, so the reader must know which enum member is zero. The two power-swipe handlers keep the swipe result in a variable called `tempPower`, even though it holds a distance and not a 0–1 power. Behaviour must not change. The code should simply say what it means: name the orientation explicitly and name the distance as a distance. That way later edits to aiming and power handling are less likely to mix the two up.

In the angle-clamping code, `TurretManager` decides how to treat the wrapped arc by testing `(int)this.myTurretStats.turretOrientation == 0`. The comment beside it talks about fore arcs straddling 0, so the zero clearly means the fore orientation. I want to compare against `TurretOrientationType.Fore` directly. That is only the same test if `Fore` really is the member with value zero, so I need to look at the enum declaration before changing anything. If someone reorders the enum, the named comparison also keeps working where the cast would quietly break.

In `ReceivePower`, the value I call `tempPower` is computed as turretRange × power × `distanceMultiplier`. It is stored into `powerDistance` on the order package and passed to `HUDManager.PowerChanged`. In `ReceivePowerDistance`, the same local is the order's `powerDistance` clamped between 0 and turretRange. Dividing it by turretRange gives back `power`. In both methods the local is a distance, so I rename it `powerDistance`. That matches the package field, and the line that divides it to get power now reads correctly. The two methods are not exact inverses, because only the first applies `distanceMultiplier`. I am leaving that math alone; this is a rename and nothing more.

The same cleanup goes on elsewhere: redundant casts dropped, misleading locals renamed, and a magic-zero turret class compared against its named member. Nothing about runtime behaviour should change. I would check that fore turrets still clamp to the same limits as before. I would also check that a given power swipe still produces the same order-package values and HUD readout.